On the broken-phone Samsung ROM page, a phone connected over adb has its ROM info read on a worker thread. If that read fails, the page can break: it may use a model left over from an earlier visit, or hit a null model. The same can happen when no parameter was passed in. A failed read should behave like an empty PDA result and send the user back cleanly. A page with nothing to show should leave at once and not set up any unplug handling.

Today, for an adb device in Driver status, the page sets IsLoading and runs "Get_MTP_RomInfo" on a worker thread. The error callback is empty. The completion callback then reads _samsungRomModel.PDAVersion without a null check. If the read threw, _samsungRomModel is whatever an earlier visit left in the field, or null. In the first case the page shows a stale version. In the second it throws on the main thread. The usbDevice branch also dereferences _parameter without a null check, even though the adb branch already treats _parameter as possibly null. The final else calls OnGoBackEvent but then falls through to the code that resets the unplug guard and registers the unplug handler, for a page that is already gone.

My fix is to clear _samsungRomModel in the error callback. Then the completion callback sees no model and uses null-conditional access. A failed read goes through the same empty-PDA path that calls OnGoBackEvent. I prefer this to navigating from the error callback, because the completion callback also clears IsLoading, and keeping one exit avoids going back twice. I'll also make _parameter null-conditional in the usbDevice check and return right after OnGoBackEvent in the else branch. A test should check that a throwing read after a successful earlier visit returns to the previous page and does not show the old version. It should also check that a null _parameter goes back without registering the unplug handler.